Reporting an outage with a short phone number goes wrong. A number with fewer than 10 digits can get past the check once the formatter has added separators, so the request reaches the server. When the user then fixes the number and submits again, the confirmation and the callback request are handled twice. Separately, closing contact info after opening it from the outage center does not bring the outage screen back properly.

The wanted outcome has four parts. Fewer than 10 digits is always rejected, and nothing is sent to the server. A later valid submit reports the outage and requests the callback exactly once. Closing contact info returns to a single outage center, with Outages selected in the navigation.

The outage validation checks etPhoneNum.Text.Length < 10. That length includes whatever separators the formatter inserts, so seven digits plus punctuation probably reach 10 characters and pass. The update-address fragment has the same check on etPhone. The submit then attaches the CollectionChanged handlers on AddressVerificationResponse and ErrorResponse, and detaches them only on a successful response. After the server refuses a submit, the handlers stay attached, and the next submit adds them a second time. Both the confirmation and the callback are then processed twice.

I'll count digits with Text.Count(char.IsDigit) in both fragments. I'll also detach each handler right before attaching it, so one stale refusal can never stack subscriptions. Fixing only the digit check would not be enough, because any other refused path would still leave handlers behind.

The contact info Close path, when coming from the outage screen, replaces main_frag_container. The host container is content_frame, so FragOutageCenter needs to go there. In the dashboard alerts handler, RemoveAllViews runs before the early returns. It should run only once we are actually drawing.

The test should type seven digits and confirm three things. The error message appears, and UtilityApiServer.Log does not grow. After a valid number, #rlOutageReportedMainview appears exactly once and the "call back 6235550142" entry is logged once. Finally, opening and closing contact info should leave no #closeImgVw, exactly one #llReportOutage, and nav_outages selected.